Across the importers in CostStandardMgr.FormatData, every uQdDeData row gets its row kind as a bare number in Qdtype. Division and measure-total rows get 1, bill items 2, norms 3, and the bill-total row 5. The meanings live only in scattered comments, and some comments disagree about what type 1 covers. This makes the parsers hard to read and easy to break when someone adds a new format or row kind. Each parser should state the row kind by name, with exactly the same stored values as today, so that existing tables, queries and downstream consumers see no difference.

Each XML format parser here builds uQdDeData records and sets Qdtype to a literal. Division nodes and the synthetic "单价措施项目" and "总价措施项目" header rows get 1. Bill-item rows, including the summary rows in one importer, get 2. Norm rows get 3. The "分部分项合计行" row gets 5. In one importer a measure item is first set to 2 and then reset to 1 when it has a "子措施组价" child. The only key to these numbers is a set of comments, and they phrase it differently: "division or total row", "section", "divisions and measure totals".

The project already has a _Qdtype enum with members Qdtype_fb, Qdtype_qd, Qdtype_de and Qdtype_Total. I plan to assign through it with an int cast, since Qdtype stays an int property. I should confirm that those members really equal 1, 2, 3 and 5 before I rely on them. If any value differs, the cast silently changes what gets stored. I am not changing the property to the enum type. That would touch every reader of Qdtype, including comparisons and any persistence, and the point here is readability with no behaviour change.

The replacement has to be complete and consistent in every parser, including the file I am working in and its siblings. It must cover the reassignment inside the "子措施组价" branch, which changes a qd row into an fb row. It must also cover the summary rows that are deliberately typed as bill items so they line up with the 分部分项 table. The comments that spell out the numeric codes can probably be shortened later, but they are still accurate, so they can stay. Readers that compare Qdtype against literals elsewhere still need a look. They keep working, but they are the natural next step.

A test should import a sample of each supported format and compare the Qdtype column row by row against output from the current build. It should also check that the enum-to-int values are 1, 2, 3 and 5, so that a later reordering of _Qdtype fails loudly instead of quietly relabelling rows.